When a service order is reopened from its saved form, its return lines no longer know which parent line they return. The line's return state and its link to the source line, and each line item's link to its source line item, are lost on save. After loading, a return line looks like an ordinary line. Deleting it from the reopened quote then cannot clear the return flag on the parent's line. The return state and those source links need to survive a save and reload, and quotes saved before this fix still need to load.

GetSerialization writes each line master as a LineItemMaster element. The master's fields go on as attributes: ProductKnowledgeVer, BrandID, NumberLocked and the rest, then its drawing primes. Each line item becomes a LineItem element carrying ID, Number, LineItemOrder, Description, ProductionStatus, LeadTime and so on. The loader reads the same attributes back, guarding the newer ones with HasAttribute. None of this touches SourceLineItemMaster, ReturnLIM, or a line item's SourceLineItem. They hold whatever a freshly built object holds, probably an empty Guid and the non-return value. That is the cause. CreateChildQuote sets these links on a service order, and the return flag is set on the line. Once saved and reopened, both are gone. The delete path probably only clears the parent's return flag for a return line that names its source line and line items, so on a reopened quote it does nothing.

The fix is to follow the pattern NumberLocked and LineItemOrder already use. I'll write SourceLineItemMaster as the Guid's string form and ReturnLIM as its integer value through XmlConvert, both on the master element. SourceLineItem goes on each LineItem element, next to LineItemOrder. I could have built a separate child element for return data. Plain attributes match how every other field is stored here, and the summary comment already lists attributes, so I'll stay with them. I'll extend that comment to mention the source line, return state and source line item.

On load, old quotes won't have these attributes, so reading them has to be conditional. For the master I'll key off ReturnLIM. I always write the two attributes together, so one HasAttribute check covers both and the object's defaults stay in place for older data. For the line item I'll check SourceLineItem on its own, just as LineItemOrder is checked. new Guid parses the "D" format that Guid.ToString produces, and an empty Guid round-trips as all zeros. That is fine for lines that aren't service-order children.

One edge case: a hand-edited file could carry ReturnLIM without SourceLineItemMaster. Then GetAttribute returns an empty string and new Guid throws. I accept that, because the writer always emits both. Nested sub-lines go through the same line-item writer and reader, so they should pick up SourceLineItem too. That's worth a quick check.

The test should create a parent quote with one line and one line item, then call CreateChildQuote to make a ServiceOrder. It sets the child line's ReturnLIM to ReturnLIM and serializes it into a new clsQuotation. It then asserts three things together: the reopened line's ReturnLIM, its SourceLineItemMaster equal to the parent line's LineItemMasterID, and its first item's SourceLineItem equal to the parent item's LineItemID. Together those are what the delete path relies on.